When a correction invoice moves positions onto a tax rate from more than one earlier rate, the tax-rate summary comes out wrong. All the "before" amounts of those positions are taken off the row of whichever earlier rate appears first. The other earlier rates keep amounts they should have lost. Separately, a row's base-currency net, gross and tax values can disagree with its in-currency values times the exchange rate. Each earlier rate should lose only the amounts of its own positions. Every row's base-currency values should match its final in-currency values, so the saved totals stay correct.

For each row in taxRates, the loop first finds the positions that now carry this row's rate but had a different, non-null rate before. It adds their current amounts to the row. It then takes the before amounts of all those positions off a single earlier rate's row. That rate is the TaxRateBefore of the first matching position. If one position came from 8% and another from 5%, both before amounts are taken off the 8% row and the 5% row is never reduced. The comment above that code even says so. It describes exactly the behaviour that is wrong.

The second problem is ordering. TaxValue, GrossValue and NetValue are computed from the in-currency values at the end of each item's iteration. A later iteration can still subtract from an earlier rate's row whose base-currency values were already set. That row then keeps stale base amounts. The comment says these are derived once per row after all additions and subtractions, but the code only holds to that when the earlier rate's row comes later in the loop. The fix is to compute them in the final loop over taxRates, just before SaveAsync. By then every addition and subtraction has happened. This also covers rows that are never the target of a rate change.

For the subtraction I group the moved positions by TaxRateBefore.Id and take one TaxRateDto per group. For each group I build the UnifiedPosition list from that group's before prices and quantity only. Then I reduce that rate's row with taxRateBefore.Value. I could instead subtract position by position, but that would change the arithmetic. CountNettoDocumentSum and the related methods take DocumentSumCalculationType and PositionAmountCalculationType, so summing and rounding probably happen at document level. Keeping one call per earlier rate, on the set of positions leaving that rate, matches how the rest of the method calls these helpers.

The pre-built list of all before positions no longer has a use, so it goes away. The addition side does not change: changedRatePositions is still summed against item.TaxRate.Value, because every moved position lands on the same current rate. The filter stays the same too. Positions with a null TaxRateBefore, or with an unchanged rate, are excluded before grouping, so the Id used as the group key is always available. When no position moved, the foreach simply does nothing, as the null check did before.

One assumption stays: the row for each earlier rate is found with FirstOrDefault and used directly. The comment relies on allTaxRates including every earlier rate. Grouping does not make this riskier, because each group's rate comes from a position that also fed that lookup. Still, how allTaxRates is built probably deserves a look if that guarantee is ever in doubt. Within a group I take the first TaxRateDto as representative, which assumes DTOs sharing an Id also share a Value.

A test should build a correction in which positions move onto one rate from two different earlier rates. It should check that each earlier row drops by exactly its own positions' before amounts and that neither row absorbs the other's. A second case should put an earlier rate's row ahead of the row it loses positions to. There the saved NetValue, GrossValue and TaxValue must equal the final in-currency values times CurrencyExchangeRate. The comment's example of net 100 at 4.5 giving 450 makes a convenient check. A plain correction with no rate changes should keep producing the same totals as before.